The camera video preview panel cannot be built as it stands. Its view model has no constructor, so none of its services, its renderer, its tools or its title timer get set up. It also no longer matches the camera and recording code it depends on. The shell needs to find an open preview by the camera's videopreview address, and a recording has to render through the same viewport as the live preview. The panel should construct cleanly, show a streaming-aware title, and react correctly when a recording finishes under the current recording states.

The view model declares readonly fields such as recordingControlService and timerRefreshTitle, plus the rest of the services it uses in its cleanup and event handlers. Nothing assigns them, so the class needs a constructor. It has to take the camera, the language service (for the base class), the camera manager, the camera control and rendering services, the recording control service, the shared command service, the undo service and the URI resolver. It stores what it needs and subscribes to the same events the teardown code later detaches from: CollectionChanged on the camera list, the current-camera change, the preview state change, and the three recording events.

For identity I use the resolver's provider for UriSchemes.VideoPreview and generate the ContentId from the camera's SerialNumber. That way the shell can match an already open preview document rather than opening a duplicate. I read the streaming suffix through the language service with CultureInfo.CurrentUICulture, which is why System.Globalization is needed. For the renderer I ask the rendering service for the camera's renderer, so recording and preview share one viewport. If it returns null, I fall back to a fresh WriteableBitmapRenderer with IsVisible set. I considered always creating a local renderer, but then a recording would draw somewhere the user never sees. The constructor also builds the undo manager, the AOI tool, the tool manager, the AOI toggle and full-screen commands, and a one-second DispatcherTimer for the title. It ends by calling UpdateTitle so the title is correct before any event fires. The recording handlers keep their existing names, including OnRecordingStarte; that spelling is unclear but it is what the class already uses, and renaming it is out of scope.

Several compile problems sit around this. The relative usings Camera.Control and Camera.Interfaces inside ElveDex.Camera.UI.ViewModels are easy to misresolve, especially next to a Camera property, so I qualify them fully. Catel.Windows.Threading is no longer used. I add Catel.Services, and ElveDex.Camera.Rendering for the fallback renderer. The Title override declares a protected setter; it should probably match the base property's accessibility, so it becomes a plain set. The teardown detaches from cameras.CollectionChanged directly. The Cameras type probably does not expose that event itself, so I cast to INotifyCollectionChanged there, matching how the constructor subscribes.

The recording states have moved on. Elsewhere Ready becomes Stopped, and the recording service interface now exposes GetRecordingState returning VideoRecordingState, whose values include Recording, Paused and Stopped. OnRecordingComplete compares against VideoRecordingState.None, which should become Stopped. The handler then returns early unless the camera has really stopped, so a completion event that arrives while another recording session is still active is ignored.

There are edge cases to keep in mind. The rendering service may not know the camera, which the null fallback covers. The constructor subscribes to service events, so the existing cleanup must keep detaching each one or the view model will leak through those services; that still needs a check against the full subscription list. The title timer is created but not started here. Whatever starts it on recording start and stops it on completion or pause should be checked too.

A test should construct the view model with stubbed services and pin down several things. ContentId should equal the videopreview URI for the camera's serial number. Renderer should be the service's instance when one exists, and a visible WriteableBitmapRenderer otherwise. Title should be populated straight after construction. The completion handler should act only when GetRecordingState reports Stopped, and do nothing for Recording or Paused.